If the user switches chats while a voice clip is still encoding, or while a Lottie sticker is still sending, the message can go to the newly opened chat instead of the one it was started in. A failed Lottie send also leaves its outgoing row looking normal. Each message should reach the chat it was started in, and a sticker that fails to send should be marked as failed.

Today the voice path awaits `recorder.StopAndEncode()` on a background task and only then calls `ResolveSendTarget()`. A chat switch during the encode therefore sends the clip to whichever chat is current when encoding finishes. The Lottie path has the same flaw. The window builds and appends the outgoing row against its own `target`, but `SendLottieAsync` resolves the current target again through `ChatSendContextResolver`. The row and the actual send can end up in different chats. `SendLottieAsync` returns nothing, so the window cannot tell that a send failed.

My fix captures the target once, at the point the user acts. For voice, I move the `ResolveSendTarget()` call ahead of the encode. For Lottie, `SendLottieAsync` takes the target as a parameter and returns a bool. On false, the window sets the row's `SendStatus` to 2. I pass the target in instead of re-resolving it inside the composer, because the row has already been appended for that target. The existing null and offline check for voice stays after the encode. A test should switch the current chat mid-send and check that the session used is the one captured at the start. It should also check that an offline or failed Lottie send returns false and marks the row.